In SearchRateLimiter, the queue field's name, _q, says nothing about what it holds, so a reader has to trace TryAcquire to learn that it stores the timestamps of searches that were let through. I want the field to have a name that says this. The limiter's behaviour must not change: same window, same wait rounding, same treatment of PerMinute values of 0 or below.

TryAcquire keeps a queue of timestamps. It drops entries whose age is a minute or more and compares the count against Math.Max(1, PerMinute). When the limit is reached it reports a wait of the ceiling of 60 minus the oldest entry's age in seconds and returns false. Otherwise it enqueues now and returns true. Only accepted searches are ever enqueued, because rejected calls return before the enqueue. The name _q hides that fact, and it matters, since it explains why rejected attempts don't extend the wait. Renaming the field to _accepted states it directly. I prefer a name over a comment because every use of the field then reads correctly in place.

This is a pure rename of a private readonly field, so nothing outside the class can refer to it. The only uses are the eviction loop, the capacity check, the wait calculation and the enqueue, and all of them change together. Logic, comparisons and comments stay as they are. Existing tests should pass unchanged. Probably one test is worth having: rejected calls do not consume capacity, and the wait keeps counting from the oldest accepted entry.